The ALTER statement parsers check for `=` in option assignments against one token id, while the rest of the grammar names that token another way. This covers ALTER SERVER AUDIT file options, ALTER USER, ALTER WORKLOAD GROUP, assembly options, service master key accounts and many similar clauses. Every `NAME = value` clause should expect the same token id that the tokenizer produces for `=`, under the single name `TokenId.Equality`. The parser should not keep a second spelling that can drift or fail to match. Statements such as `ALTER USER u WITH NAME = x` must keep parsing exactly as written.

The parser methods in this class all follow the same pattern for `option = value` clauses. They advance past the option keyword, record the option type on the item, for example `SetOptionType(AlterServerAuditFileOptionType.MaxSize)` or `SetUserItemType(AlterUserItemType.DefaultSchema)`, and then call `TryConsumeToken(TokenId.EqualsSign)`. If that call fails, they return false. So every one of these clauses hinges on the `=` token matching `TokenId.EqualsSign`. If the tokenizer classifies `=` under a different id, every such clause fails at that point, after the option type has already been set.

We are settling on `TokenId.Equality` as the one name for the `=` token. The reason is probably that comparison and assignment share the same lexeme, and the tokenizer can only report one id for it. The sensible fix is to make every consumer ask for `TokenId.Equality`. Keeping `EqualsSign` as an alias is the other option, but it would leave two names for one thing and invite exactly this kind of split again. I'd rather the compiler flag any leftover use.

The edit itself is mechanical. It touches each `TryConsumeToken` call for an equals sign in this file. That means the ALTER SERVER AUDIT file options (FilePath, MaxSize, MaxRolloverFiles, MaxFiles, ReserveDiskSpace) and the audit ModifyName item. It means the server role WithName clause and the service master key WithNewAccount and WithOldAccount branches, plus the nested password assignments inside those branches. It also covers the ALTER USER items (Name, DefaultSchema, Login, Password, the old-password follow-up, DefaultLanguage, AllowEncryptedValueModifications). The rest are the workload group items, the assembly PermissionSet and Visibility options, and the Algorithm, Provider_Key_Name and Creation_Disposition cases. None of the surrounding control flow changes: the same early `return false`, the same `Advance()` calls, the same value parsing afterward.

The same call appears in the other partial pieces of `AlterStatementParser` and `AlterStatementParser3`. Those include column encryption key sub-items, drop clustered constraint and index MAXDOP and ONLINE options, memory-optimized table options, listener port, and application role and broker priority items. Some of those files use the fully qualified `Parser.TSQL.Base.TokenId` form, and those need the same rename. Further files beyond these probably reference `EqualsSign` too. After the sweep I need a full build and a project-wide search for `EqualsSign` to confirm nothing is left. That includes any tokenizer table or test helper that still maps `=` to the old id, which still needs a look.

One edge to keep in mind is the nested password branches under the service master key and ALTER USER. There the `=` check sits inside an inner `if` after a second `Advance()`, so it is easy to miss in a sweep. Another is the comment in the key/value pair helper saying the equals sign is mandatory, so "x 5" fails with Left already set. That behavior must remain, only the token id changes. I'm not changing whether `=` is optional anywhere.

Tests should pin down that representative clauses parse successfully with `=`. Good cases are `ALTER SERVER AUDIT ... TO FILE (MAXSIZE = ...)`, `ALTER USER u WITH NAME = n, DEFAULT_SCHEMA = s`, `ALTER SERVICE MASTER KEY WITH NEW_ACCOUNT = ..., NEW_PASSWORD = ...`, a workload group `MAX_DOP = ...`, and an assembly `PERMISSION_SET = ...`. The resulting items should carry the expected option type and value. A negative case, such as a clause with the `=` omitted, should still fail to parse. That shows the check is still enforced and not silently skipped.